Zombie behaviour on the stage is not covered well enough by tests. A zombie that wakes from lying down and then rests should wander within its range. A roaming zombie should come back from its goal and patrol its range. Stepping out of a lying zombie's body should make the body solid and put the zombie into its detect state, playing "LookAround". Without tests for these, regressions could slip through unnoticed.

The existing lying-zombie test stops once the zombie reaches the Rest state with the "Stand" animation. Nothing checks where it goes afterwards. I want to run the engine forward and record the lowest and highest x the zombie reaches. A small static helper does this. It steps Engine.Run in 0.1-second ticks for a given number of seconds and tracks the min and max of transform.localPosition.x. For the lying zombie, twelve seconds should keep it between roughly 24.9–25.2 and exactly 27. For the "Zombie" object, twenty-five seconds should show it travelling out to its goal, coming back, and patrolling between about 22 and 26. I use ranges instead of exact equality because the positions come from tick-based stepping and small float drift is expected. The max of 27 is probably a hard clamp, so exact equality there is deliberate.

The trigger-exit case is separate. The survivor is sent OnTriggerExit2D with the lying zombie's PolygonCollider2D. After that the body should no longer be a trigger, the zombie should be in State.Detect, and its SkeletonAnimation should play "LookAround". If the zombie code doesn't already do this, it will need a look. The tests pin down the resulting state and do not depend on how that is done.